Several register tests repeat the same code to switch the current culture (th-TH, fr-FR, en-IN), run a register call, and then put the old culture back. The copies make each test longer and easier to get wrong. I want one shared way to run a call under a given culture that always restores the previous one, so these tests stay short and consistent.

Today each culture-sensitive test saves CultureInfo.CurrentCulture, sets a new CultureInfo, does its work inside a try, and restores the saved culture in a finally. The same block appears in the firms-template theory, the Thai date-range and same-day tests, the physical-register test, and the en-IN pledge test. Each copy also pulls in System.Globalization. I want this in one place next to the existing helpers on Db, such as InsertRow, Exec and Query.

I'll add a generic helper that takes a culture name and a Func<T>. It runs the function under that culture, returns its result, and restores the saved culture in a finally, so an exception or failed call can't leak the culture into other tests. Returning T keeps the assertions outside the culture switch, which matches what the tests check. Some callers return a DataTable and others return a string from Firms, Documents or Policies. The callers then drop their Globalization imports. The existing tests already cover the behaviour, since they should pass unchanged under each culture.